The main window's code-behind wires its event handlers with lambdas that end in redundant `return;` statements. This applies to the minimize, close, banner-timer tick, Loaded and Closed handlers. The noise makes a small, important lifecycle file harder to read. Clean these handlers up so they read naturally, with no change in behavior. It is part of a wider tidy-up of naming and leftovers in the launcher.

The constructor of this window wires up several handlers. `RequestMinimizeWindow` sets `WindowState` to minimized, `RequestCloseWindow` calls `Close()`, and the `DispatcherTimer` tick calls `ViewModel.NextBanner()`. The async `Loaded` handler starts the banner timer and awaits `RunStartupUpdateCheckAsync`. `Closed` stops the timer and disposes the view model. Every one of these lambdas ends in a bare `return;` that does nothing, because each body already falls off the end. In the async `Loaded` lambda the trailing return after the await is equally pointless. I want to drop them all and keep each body otherwise identical.

I am not restructuring anything: no converting to expression-bodied lambdas and no extracting named methods. Doing so would widen the edit without adding clarity. The order of operations stays untouched, so Loaded still starts the timer before awaiting the update check, and Closed still stops the timer before `ViewModel?.Dispose()`. The settings window's `RequestClose` handler has the same leftover, so I am fixing it alongside. No behavior changes, so existing tests should pass as-is. At most, a smoke test that the window still minimizes, closes and rotates banners confirms nothing regressed.